Rich text (runs with their own fonts) has to be laid out inside a box whose width and height are given in 96-dpi pixels, and callers need the height the text takes up. Today that layout cannot be produced from a list of runs and a box size. The result should break lines at embedded newlines, and for wrapping text also wherever the next piece would run past the box width. Each line should be as tall as its tallest font. Rotated text should get its sizes and scales swapped. Without this, measuring row heights and placing text in shapes comes out wrong.

The engine already knows how to split runs into per-character entries, resolve its primary and secondary directions, and position lines from a bottom value. What it lacks is a way to be built from runs and a box, and the step between those two: grouping the runs into lines. So I am adding a constructor and a line builder. The constructor stores width and height as sizeA and sizeB, along with the scales and the isWrapped flag, and starts an empty lines list. It then runs the two direction resolvers before building lines. Their order matters: the resolvers are what swap the sizes and scales for rotated text, so by the time lines are built, sizeA and scales[0] already refer to the run direction. PositionLines comes last.

For breaking, I want pieces coarser than characters but finer than whole runs. tokenPattern already describes those pieces, so a helper walks its matches from a moving position. Any text that lies between matches becomes a token of its own. A failed match ends the loop, and so does an empty match, because position would never advance. Whatever text is left then becomes one final token, so no text is ever dropped.

The builder splits each run's text on '\n', and every part after the first opens a new line. The run's line height is measured with an empty string in the run's font, multiplied by scales[1]. A line keeps the largest such height, which also covers empty lines: a bare newline, or an empty run, still produces a line as tall as its font. Token widths are measured the same way and multiplied by scales[0]. Whether to wrap comes from the context's format (WrapText), not from the isWrapped argument, which I only store. The limit is sizeA converted from 96 to 72 units per inch, times scales[0], minus 2 for the point kept on each side. The break test requires the line to already hold at least one entry. That means a single token wider than the box stays on its own line rather than looping, and a line never begins empty because of a break. A line opened by a break takes the current run's height as its starting height.

Each token becomes a new entry carrying the original pqh format and pqj. I do not reuse the run object, because several lines may each need their own piece of the same run. Once every run is placed, totalSize is the widest line's agln and sizeC is the sum of the line heights. Every line's aglm is set to sizeC, since PositionLines lifts each line from that bottom. I also expose sizeC through a read-only property so callers can ask for the text height in points.

Other callers presumably need to switch to constructing the engine this way. Those call sites still need a look, to confirm they pass sizes in 96-dpi pixels and a scales array with at least two items.

Tests should pin these down: a trailing newline adds an empty line with the run's font height; mixed fonts on one line give the larger height; wrapping off keeps long text on one line while wrapping on breaks it at token boundaries; an oversized single token is not split; totalSize equals the widest line; and the height property equals the summed line heights. A case with rotated text should show the width limit coming from the swapped size.